The monitoring interfaces have been extended, and the test project no longer builds. The hand-written fakes in the monitoring tests (the controller info, the monitoring config group, the configuration, the configuration-provider session, the monitor and the monitor access service) still implement only the old members. They are missing things like the controller and task ids, the descriptors, the update rate, the bus type and data-source info, a settable monitoring flag, the monitor setting, and closing a monitor. The fakes need to satisfy the current interfaces again so the existing tests compile and run, with no change to what those tests check.

The test file defines small private stubs for the monitoring contracts. Group implements IMonitoringConfig with only TimeStampEnablePath and ControllerInfos. Config has the block and pass info lists and MonitoringConfigs. Session exposes only MonitoringConfig. Monitor implements IsMonitoring as a read-only expression. Monitors implements SaveWindowPositions plus the call-recording MonitorAdded and MonitorRemoved. The interfaces have grown since, so each stub is now incomplete. IsMonitoring needs a setter, there are new descriptor and id properties, and there are provider members for BusType and a DataSourceInfo delegate returning a string pair. Another test file is being updated the same way, which confirms the member shapes.

I'll keep the stubs as inert as possible. Plain auto-properties cover the new data members. Members that only satisfy the interface and that the tests don't touch get explicit interface implementations, returning default or doing nothing: BusType, DataSourceInfo, MonitorSetting, and the IsMonitoring getter and setter. That matches how HostMonitoringOptions and SaveWindowPositions are already handled. The new CloseMonitor(deviceName, handle) throws NotSupportedException, like SaveWindowPositions, so any unexpected call fails loudly instead of quietly recording something. I deliberately leave it out of the Calls list, because tests assert on that sequence and an extra entry would change their meaning.

The BusType enum lives in a namespace the file probably doesn't import, so I'll fully qualify it rather than add a using. That also keeps it from clashing with similarly named bus-type constants elsewhere. There is no new behaviour to test. What matters is that the file compiles and that the existing assertions about added/removed calls and the config wiring still pass unchanged.